The legal-form validation for third parties refers to denomination types by names used nowhere else. Other modules use different names for the same three cases: private individual, sole trader, company. The validation should use the same single vocabulary as the rest of the code, so that readers and callers agree on which type accepts which INSEE codes.

Today EstValide switches on TypeDenomination and returns false for Automatique, because the user is not meant to choose it. For Statistique it returns true only when codeInsee matches an entry in _categoriesJuridiquesEntrepriseIndividuelle, ignoring case. For Personnalisee it returns the opposite. The same enum is read elsewhere under other names, such as RaisonSociale, Fonction, PersonnePhysique, PersonneMorale, Entreprise and Denomination. I am collapsing all of them to three members: Particulier, EntrepriseIndividuelle and Societe.

In this file I only rename the cases and the doc comment. The sole-trader list logic and the "user may not pick this" rule stay as they are, now under Particulier. The other call sites, such as the name checks, the address book switch and the head-office address copy, move over together. Values are parsed from stored strings through EnumHelper.GetValueOfEnum, so saved data probably needs a look. Tests should check that Particulier is always rejected, that listed codes are accepted only as EntrepriseIndividuelle regardless of case, and that every other code is accepted only as Societe.